The port-connection lookups on this model refer to the side and status enums by names that do not match the enums they compare against. Lookups and state refreshes should use the port's own side values and the connection's own status values, so that connections already detached, and waiting for cleanup, stop showing up as live.

Right now the refresh loop and `GetPortConnections` use a bare `Side`, and the query drops connections whose `Status` equals `ChangeStatus.Remove`. `ChangeStatus` is probably a change-log enum, not the one `PortConnection.Status` is stored in, so the comparison is comparing unrelated values. The bare `Side` probably does not resolve to the nested `Port.Side` from this class. I will qualify the side as `Port.Side` in the method signature and at both call sites. I will filter on `PortConnection.ConnectionStatus.Detached` instead. This matches the cleanup job, which I am also switching to delete `Detached` connections that have no work orders. Local aliases would hide which enum is meant, so I am not using them.

The side test stays per end. A connection matches if either `Port1` or `Port2` is in the panel on the requested side. Callers of `GetPortConnections` in other files still need a look for the same bare `Side`. A test should check that a detached connection on a panel port is left out for its side but still counts for the cleanup. It should also check that front and back lookups each return only their own side.